Starting the histogram image capture when no municipality is marked active crashes the application. Building the per-run folder name needs the first active municipality, and there isn't one. With nothing active, the capture should quietly do nothing rather than throw.

The capture routine first makes sure the output folder `Map` exists. It then checks that `HistogramGemeentenOverzichtTabel.ItemsSource` is an `ObservableCollection<HistogramGemeenteGebeurtenis>`. Next it builds `SubMap` from the first active entry in `ViewModel.Gemeenten` plus a timestamp. That entry comes from `Where(Actief).FirstOrDefault()`. When no municipality is active, this returns null, and reading `.Omschrijving` throws. The comment above the line already admits this.

I could switch the member access to a null-conditional access with a fallback name. But a run with no active municipality has nothing meaningful to capture. So I am adding an `Any(Parameter => Parameter.Actief)` condition to the existing `if`. That way the whole block, including creating the folder and switching `Menu.SelectedItem` to `Radartellingen`, is skipped. I am also removing the outdated warning from the comment and noting the new precondition.

`Map` is still created either way, because that happens before the check. A test should show that with zero active municipalities no exception occurs and no subfolder is made. With at least one active, the folder should be named after the first active `Omschrijving`.